The enum that lists the results of the server version check is named with a typo, "ServVersinoStatus". Every reference in the version check spells it wrong too, so the code is harder to read and to search. Rename it to the correct spelling everywhere it is used. While touching that code, drop the redundant cast on the TLS protocol assignment. Behaviour must stay exactly the same.

The version check returns one of the status values from the misspelled nested enum ClassVariableControl.ServVersinoStatus. It returns IsInternet0 when the local connection check fails. It returns AppVer3 when the downloaded JSON deserializes to null, AppVer2 when downloading or parsing throws, and AppVer0 when it succeeds. Each result is cast to int and stored in CheckStatus. I rename the enum declaration to ServVersionStatus and update the four references here. The member names and their numeric values stay as they are, so callers that compare on the int value see no difference. The summary comment names WindowII01Home.VersionCheck as a consumer, and it probably uses the enum by name, so I still need to search the whole project for ServVersino and fix every match. Otherwise the build breaks.

The SecurityProtocol line casts SecurityProtocolType.Tls12 to SecurityProtocolType, which it already is. I remove the cast and keep the assignment itself, so it still sets only TLS 1.2 for the whole process, as the comment there says. Nothing here needs a new behavioural test. A clean build plus the existing checks on the four status results is enough. It would help to pin that the int values returned are unchanged, especially AppVer2 and AppVer3 on failure.